The data-house lookups across the client go through several different key schemes: the per-receive enums, socket object types, data-key/owner pairs, and others. The interview history list should fetch the interview data the same way as everywhere else, so all screens read the same stored object reliably.

Right now the history-list setup in InterviewSelectIn fetches the interview object by passing commonDataDefine.eDataIndexMainRecv.eDataIndexMainRecv_Interview to DataHouse.GetObject. The same module is being moved to one lookup convention: the table enum appCommon.eTableData, cast to int, plus an owner argument of 0. That covers Interview, InterviewTalk and other screens. If this call keeps the old receive-index key, it probably no longer lines up with where the interview data is stored under the new scheme, and the list comes back empty or null. I'm using eTable_Interview with owner 0 here because that exact form is what the sibling Interview and InterviewTalk code now uses for the same object, and keeping one form avoids mismatches.

The result is cast to appDataInterview as before and feeds the loop that numbers rows from 1. Whether a null result is handled below this call still needs a look. A test should confirm that the history grid fills with rows, numbered from 1, once interview data is loaded.